Sending invoices, payment complements and credit notes, and saving the automatic-send configuration, fails in the class that builds the email and records what was sent. The lookups of the company's "external" flag and mail template, the check for an existing send record, the insert or update of the EnviosDoctos row, and the ENVIOMASIVOCONFIG update all produce SQL the server rejects or misreads. Documents are therefore neither emailed nor logged correctly. These calls should produce valid queries, so a send run reaches the mailbox and leaves one up-to-date EnviosDoctos row per document.

This class talks to the database through the shared `funciones` helpers, on connections opened by `ConSql`. `getSelectQueryBoolean` reads EXTERNO and `getSelectQueryId` reads IDPLANTILLACORREO from ENVIOMASIVOCONFIG. In the send-record routine, `getSelectQueryId` on EnviosDoctos decides between `setInsertQuery` and `setUpdateQuery`. `configEnviadosAut` updates ENVIOMASIVOCONFIG through `setUpdateQuery`. Each call passes its condition as a bare predicate, such as "ID=" plus the company id or "KeyDocumento = " plus the document id. The insert passes its column list wrapped in its own parentheses.

The helpers probably paste the condition straight after the table name, with no WHERE of their own. They probably also wrap the column list in parentheses themselves. I still need to check this in `funciones`, but it fits the symptoms. "SELECT EXTERNO FROM ENVIOMASIVOCONFIG ID=3" is a syntax error, and so is an update ending in "KeyDocumento = 9101" with no WHERE. A doubled "((KeyDocumento, ...))" breaks the INSERT. The flag lookup fails, so the external or template branch goes wrong before any mail is built. The existence check probably comes back as 0 every time, so the insert runs again and again and the update branch is never reached.

I could change the helpers to add the WHERE and drop the extra parentheses themselves. But they are shared, and other callers probably already pass "WHERE ..." and unwrapped column lists. Changing the helpers would break those callers to fix this one. So I fix the call sites in this class: each condition gets an explicit "WHERE " prefix, and the insert column list loses its outer parentheses. The escaping of `obvs`, `fechaEnv` and `CarpDestino`, and the date format sent to FechaEnvio, stay exactly as they are. I am only correcting the query shape, not how the values are built.

Edge cases I need to watch:
- If `idEmpresa` or `idDoc` is empty, the clause still becomes "WHERE ID=" and fails. That was already the case, and I leave it alone.
- The insert-or-update choice depends on `getSelectQueryId` returning 0 when no row matches. I should confirm that is still true once the query is valid, so a document with no record gets inserted and a document sent again gets updated, not inserted twice.
- I should search the rest of the project for other calls to these helpers with bare predicates. They probably have the same fault.

The end-to-end tests for sending invoices, complements and credit notes seed documents for two clients and deliver to a local SMTP receiver. Those tests should pin down three things. A send run puts one message per document in the mailbox. Exactly one EnviosDoctos row exists per KeyDocumento, with the expected Estado. Sending the same document a second time updates that row instead of adding another. A further test of `configEnviadosAut` should read back CARPETADESTINO and the interval values for the given ID and leave other rows untouched.